The main page's side menu builds its entries in code, but they show nothing. The main entries are empty frames, several submenu lines (purchase invoice for GSM, purchased services, new collection, the stock lines, every report line) are bare empty stacks, and no entry has the favourite star. Users cannot read the menu or pin entries to Favorites, and UI tests cannot tap an entry by its caption. Every main entry and submenu line needs its localized caption and, where the entry can be a favourite, its star. The menu should also open with its submenus in their collapsed state.

In `InitializeComponent`, the two helpers `MenuEntry` and `SubMenuEntry` build a `StackLayout` with an empty `mFrame` or an unnamed `Label`, and nothing sets their text afterwards. Many submenu lines skip even that and are created as plain `new StackLayout()`, with no label inside. `lblTransfer` is added to `stackTransferMain` beside the frame instead of inside it. The taps are wired through `SetMenuTap`, but there is nothing visible to tap. There is no favourite star anywhere, although the star handling elsewhere in the page expects one per entry.

The cleanest fix stays inside the builders. I give `MenuEntry` an optional caption, which becomes the frame's `Content`. I give both helpers an optional favourite menu name. When that name is present, the helper appends a star `Image` whose `ClassId` is the menu name, the same key `eUserMenu.MenuName` uses, with a tap recognizer. Main entries route the tap to `MainMenuImage_Pressed` and submenu lines to `SubMenuImage_Pressed`. I still need to check that both handlers exist with an `EventHandler`-compatible signature and that they read `ClassId`. Because these handlers are instance members, the helpers can no longer be `static`.

For the lines that were bare stacks, a small `SubMenuLine(text, favorite)` wraps `SubMenuEntry` and sets the label text. I considered adding a separate pass afterwards that fills in captions and stars. That would split each entry's definition across two places and make it easy to miss one, so I am passing the values at construction time instead.

Not every entry gets a star. Favorites itself, Invoice, Waybill, Order, Products, Common document, Delivery, Visit, Finance and Reports are group headers that only open submenus, so they get none. The report lines also stay starless. Manager, Customer, Currency, Companies, Transfer and Exit do get stars, and so do the submenu lines, each with its own key (`ManagerMain` for Manager, a `...Menu` key for the rest). These keys must match whatever the favourites store and `FavoriteImage`'s callers compare against, which still needs a look.

Transfer has no static caption. I pass null text and then replace the frame's content with `lblTransfer`, so the label that is updated at runtime sits in the frame. Two captions, "ALIM\nFATURASI" and "ALINAN\nHİZMET", are hard-coded Turkish because I have no language key for them. Every other caption comes from `MobileLanguages.Language.Main.lngMain` or `lngReportHeader`. The star starts as `userMenu0.png`; the filled state is probably set when favourites load.

At the end of `InitializeComponent` I call `HideFrames()` so the submenus start in their collapsed state. I should confirm that this method exists, and that it does not depend on anything that only runs after the constructor. Tests should pin down three things. Tapping a menu entry by its visible caption opens it, for example tapping Finans İşlemleri reveals Yeni Hareket. Tapping `frameTransferMain` reaches the transfer hub. Each favourite-capable entry carries a star whose `ClassId` equals its menu name, while group headers and report lines carry none.